When a reader's data validation checks a code, the valid or invalid verdict never reaches the application. A read result shows only the code, with no match pattern and no error position, code or text. The validation outcome should arrive with each read result so users can see why a code failed.

Right now the event handler on the reading thread handles EVT /result by parsing tab-separated fields into a DataManReadResult through ParseResult. It fills the code, symbology, times and ImageSlot and then raises CodeReadArrived on the UI thread. There is no event that carries validation, so ValidationStatus and the related fields stay unset. I plan to have the device send EVT /validation just before the EVT /result it belongs to, either "valid\tmatchPattern" or "invalid\terrorPosition\terrorCode\terrorText". I prefer this to adding more columns to /result, because existing result parsing and codes that are not validated stay untouched. I will also document the event in the protocol summary of the class comment.

The handler keeps the split fields in mValidation. That field is used only on the reading thread. The next /result applies the fields and then clears them, so a stale verdict cannot attach to a later read. A "valid" entry with no pattern gives an empty string. An invalid entry with fewer than four fields is ignored, and non-numeric numbers fall back to 0 through Number. Tests should cover these cases. They should check that a /result with no /validation before it leaves the status unset, and that the verdict is cleared after one result.